The custom title plugin file is full of stray blank lines. There are runs of empty lines around the namespace declaration, between fields and the constructor, and a long gap between the two classes. It reads as unfinished and makes diffs noisy. Tidy the spacing so the file follows normal C# layout, with no change in behaviour.

Right now the file has two or three blank lines on each side of the file-scoped namespace declaration. There are several empty lines after the CustomTitlePlugin fields, more than a dozen between the closing brace of CustomTitlePlugin and CustomTitlePluginServiceConfigurator, and doubled blanks after that configurator's constructor and inside ConfigureServices after the retriever construction. None of this carries meaning. I'll collapse each run to a single blank line, or none where a member follows directly, so that one blank line separates the using block from the namespace, the namespace from the attribute, fields from constructors, and one class from the next.

This is whitespace only. I won't touch any statement, comment or argument, including the oddly placed blank line inside the constructor call before jumpListRecentFileRetriever, which can wait for a separate cleanup. The file watcher's Renamed handler is being renamed from OnFileSystemEvent2 to OnFileSystemRenamed in the same pass, but that is its own file. There is nothing to test beyond the project still building and the existing tests passing unchanged.